When the configured server path is relative (an empty one included), the per-page storage folder "synoNor-Files" does not work correctly under Mono. MONO_IOMAP maps the folder helpers' backslashes only in absolute paths. The storage directory should always be an absolute path, resolved against the working directory, so folder and file management behaves the same on Mono as on Windows.

Right now GetDirectoryPathOfiCastFiles just returns Path.Combine(GetServerPath, "synoNor-Files"). An absolute server path like "\\srv\share" gives an absolute result. An empty or relative one gives a relative path such as "synoNor-Files". The folder management helpers then probably add backslash-separated parts to that base. On Mono, MONO_IOMAP rewrites backslashes only in absolute paths, so with a relative base those separators likely stay literal and the lookups break. Fixing each helper separately would spread the fix across every caller. Making the base absolute in this one method covers all of them.

Wrapping the combine in Path.GetFullPath resolves it against the process working directory, as the docs already describe, so nothing changes on Windows. A null server path still makes Path.Combine throw before GetFullPath runs. I'll update the summary comment to match. A test should check that an empty server path yields the absolute working-directory path ending in synoNor-Files, and that an absolute server path comes back unchanged.